The Dahlander motor module's polarity check keeps its per-terminal phase flags in arrays named warning_110, warning_110S, warning_110T and warning_110M1 through warning_110M3. The names say nothing about their content: the first one is actually the R phase, and none of them is a warning or tied to 110 V. That makes the long 4-pole and 8-pole conditions very hard to read or check against the wiring rules. The flags should be named after what they record, whether a terminal carries R, S, T or a motor marker. Behaviour must stay exactly the same.

The method allocates one bool array per voltage type, each sized to _vetTensaoBornesEntrada.Length. For every input terminal k it scans the voltage list and sets the matching flag when it finds TpTensaoEnum.R, S, T, MOTOR1, MOTOR2 or MOTOR3. The arrays are then used in large conjunctions. Terminals 2, 5 and 1 must each carry a distinct single phase in one of three rotations for _polos4, or in the reversed rotations, which also set _fasesTrocadas. The 8-pole branch first requires all three motor markers on terminals 1, 2 and 5. It then applies the same kind of phase test to terminals 4, 3 and 0 to set _polos8 and possibly _fasesTrocadas.

The problem is purely one of naming. warning_110 holds "has R", and warning_110S holds "has S". A reader has to remember that the suffix-less name means R, and every other letter of the alphabet then looks like the odd one out. Auditing a clause such as "R on 2, S on 5, T on 1" against the code means translating each identifier in your head. Someone can easily misread a negation and then "fix" a condition that was correct.

I'll rename the arrays to temR, temS, temT, temM1, temM2 and temM3, where "tem" means "has". That fits the Portuguese naming already used here (_polos4, _fasesTrocadas, VetIdBornesEntrada), and the R/S/T letters become symmetric.

I considered going further: pulling the rotation tests into a helper, or replacing the six arrays with a flags enum per terminal. That would shrink the conditions a lot. But it changes structure, and these conditions are fragile. The second term of each rotation negates the two other phases in a specific order, and a refactor would mean re-deriving every case. A pure rename keeps each boolean expression token-for-token identical except for the identifiers. That is trivially reviewable, so I'll keep the scope to naming.

Edge cases to watch:
- The existing comment says the winding-marker arrays aren't reset in the loop but start false because they are newly allocated each call. That stays true after the rename. The comment doesn't use the old names, so it needs no edit.
- The explicit reset line clears only R, S and T, and the rename must not accidentally add or drop a target.
- Every index (0 through 5) and every negation must be carried over unchanged.

I have to replace every occurrence mechanically, with no hand edits. If any old name is left behind, the build fails, which is a useful safety net.

The same warning_110* pattern appears in the sibling motor modules: the single-phase one with its extra N array and ModuloMotorTrifasico12 with M4 to M6. The lamp-test code uses a vcc flag for R. All of these should get the matching names in the same pass, so the vocabulary is consistent across the project. Any other module with this pattern probably needs the same treatment, and I'll grep for warning_110 to confirm none remain.

Since behaviour must not change, a test should pin the outcome flags for representative wirings:
- R/S/T on terminals 2/5/1 gives _polos4 without _fasesTrocadas.
- The reversed rotation sets both flags.
- Motor markers on 1, 2 and 5 plus phases on 4/3/0 give _polos8 in each of the two rotation directions.
- A terminal carrying two phases triggers neither.

Running these before and after the rename should give identical results.